The PlantMaintenance tests name their fresh databases with odd prefixes such as "s19s19pm", "s27_s27pm" or "s29_s29irq". These names don't say what area a database belongs to, which makes leftover test databases hard to recognise and clean up. Every test database should carry the module name plus a short per-test suffix.

Each PlantMaintenance test calls FreshDatabase.Make with a database name built from an unclear prefix plus a short suffix, for example "sbo_test_s19s19pm_mrload". The prefixes vary from test to test, and some are doubled or carry extra fragments, so a database name doesn't say which module produced it. I'll keep the "sbo_test_" lead and each test's own suffix (mrload, irscreen, irpick, clspick and so on) and put "plantmaintenance" in place of the middle part. That way every name still maps to exactly one test. A single naming rule across the folder beats patching names one at a time.

The thing to watch is collisions. Because the suffixes stay as they are, two tests that share a suffix would now share a database. I still need to check that across the whole folder, since the rename reaches more files than this one. The module arguments and the seeding SQL stay untouched. The only check needed is that each test still passes on its renamed database and that no two tests end up with the same name.